The terminal settings code has drifted from the updated configuration and file-manager libraries. Protection types, work states, unit modes, block types and off-matrix values have new names. The oscillogram delete requests use a queueing option the file manager probably no longer offers in that form. The project needs to build against the current libraries again. It should still select the same protections for settings writes and still remove every oscillogram recording with its companion files when the user clears them.

When oscillograms are cleared, the code walks OscillFiles. For each recording it queues four delete tasks through m_Terminal.fileManager.AddTask with code 1016: the recording itself, plus the "_o" files with the Dat, Cfg and Hdr extensions. Each call currently passes priorityTask: true. It then calls WriteSettingsComplete with Ok straight away, without waiting for the deletes. Elsewhere in the settings write, a loop over Config81.ProtectList skips every protection whose ProtectType is not CZGProtectType.Z3Zpp.

The libraries behind these calls have changed. The enum members this code and its sibling files rely on now have other names, such as CZGProtectWorkState.On, CZGProtectType.Protect and ReactingBody, UnitMode.Nominal and Absolute, and the Module_* block types. AddTask probably no longer takes the named priority argument, so I drop it and keep the positional arguments as they are. One consequence is that the deletes may no longer jump ahead of tasks already queued. That seems acceptable, since completion is already reported before they run. For the protection filter, I map the old Z3Zpp test to CZGProtectType.Protect, matching how the other files map Technological and Signalization. I still need to check that Protect really covers the protections this loop is meant to handle, because a wrong mapping would silently write settings to the wrong set.

Other files need the same renames so the protect-tag building, saving and writing stay index-aligned. A test should pin down two things. First, clearing oscillograms queues exactly four delete tasks per recording, with the expected paths. Second, the ProtectList loop processes only Protect-type entries, so the tag indices line up between the read and write paths.